The storm background flashes lightning the first time it is shown. Leaving that background and coming back to it should make it flash again, but nothing checks this. A test should cover a return to the storm as well as the first visit, so a storm that goes quiet after switching away gets caught.

StormBackgroundFlashesLightning gets the BackGround3Script from the second entry of BackgroundsController.Backgrounds. If that object is not active, it advances with "click ButtonPlay" and "key Escape". It then checks that the skybox is "Sky3", runs 350 frames, and asserts that ambient intensity reached storm.maxIntensity and later storm.minIntensity. That only covers the first activation. If the script's flashing state, such as a coroutine or timer, does not restart when the object is re-enabled, this test still passes. That is probably the case the related runtime work addresses and still needs a look.

I will wrap the check in a loop that runs two rounds. Each round asserts the Sky3 skybox, watches 350 frames for a flash followed by a dim, and asserts dimmed. It then cycles away and back with two Play/Escape pairs. That assumes two advances bring the storm back, which depends on how many backgrounds there are. The second round's Sky3 assertion guards that assumption, so a wrong cycle count fails there rather than silently testing the wrong scene. The cycle after the final round is harmless.